The stats field for the three-card-draw game is named `game2Card`, yet it stores the "3card" entry, and a doc comment has to warn readers about the mismatch. Rename it so the field name matches the data it holds. Every screen and check that reads those stats, such as the profile, the stats panel and the easy-deck rule, must keep its current behaviour.

`SolitaireStats.game2Card` is built with `new GameStats("3card")`. It takes time, games played, wins, best score, least moves and best time for any `cardsTurned` value other than 1. The misleading name is why a comment in `BindUI` says "on a tie the game2Card score is shown". It is also why the stats class carries a "despite the field name" note. I'll rename the field to `game3Card` rather than add an alias or only reword the comment, because the `"3card"` key already states what it is. Leaving the old name in place would keep the confusion going. The save key itself stays the same, so persisted data should still load.

Everything that reads the field has to change with it. That covers the profile's top-score comparison and its tie comment, the stats panel's second column, the easy-starter-deck check that adds both win counts, and the stats class's own update branches. A test references the field too. I'd still search the project for any remaining `game2Card` uses. Tests should confirm that a three-card win still updates the panel's `gamesPlayed2` and related labels, and that the profile shows the larger best score. On a tie, that is the three-card value.